Every caller of Patcher.encode has to downcast the result to the value type it expects, such as StringValue or BoolValue. That is noisy, and a mismatch only shows up at runtime as an invalid cast. The HUD button, label and sprite setters should get correctly typed values straight from encoding text and booleans, with no casts. A type mismatch should then be a compile error instead of a runtime failure.

In this HUD code, doButtonSetText and doLabelSetText cast the result of Patcher.encode(text) to StringValue. doButtonSetVisible, doSpriteSetVisible and doLabelSetVisible cast Patcher.encode(visible) to BoolValue. The values are then wrapped in ButtonSetText, LabelSetText and the matching SetVisible operations and scheduled on the engine. The casts exist only because encode hands back a general value type. A comment elsewhere already says the cast throws if a different type comes back, so a mismatch is caught at runtime only.

Once encode returns the specific value type for each input type (string to StringValue, bool to BoolValue, int to IntValue, enums to EnumValue), I can drop the casts. The assignments become plain, compile-checked conversions. The other option is to keep the casts and add runtime checks, but that still leaves the failure at runtime, which is what I want to move to compile time. The same cleanup has to be done everywhere encode is called: node and edge creation and deletion, the engine trigger, button, label and sprite location and name setters, and node setters for name, when and act. Some locals there were encoded and never used, such as an edge type value and pool amount and max values. Those can go, and the doBecomePool comment needs rewording so it no longer mentions encoded values.

The case I would check most closely is enums, because overload resolution has to pick the enum path rather than int. A test should confirm that encoding a string, a bool, an int and an enum each produces the matching value type holding the same content, including an empty string.